The FlowCanvas control stores its event handlers in private fields with meaningless names: mv, mw, mx, my, mz, na, nb and nc. Nothing ties a name to its public event. Anyone reading the code has to go back to the event declarations to learn that mw is the edit request or nb is the status message. That makes the mouse, keyboard, context-menu and raise paths across the partial class files hard to follow and easy to get wrong. Each backing field should get a name that matches the event it serves. Behaviour must stay exactly the same.

FlowCanvas declares six EventHandler fields (mv, mw, mx, my, mz, na), one EventHandler<StatusEventArgs> field (nb) and one Action<string> field (nc). Every public event uses an explicit add/remove accessor that forwards to one of these fields. The same is true of the internal ReadOnlyNodeTapped event. The fields are then invoked directly from several places: the Raise* helpers, Report, the insertion path that fires the edit request after adding an I/O block, the mouse-up and Return-key handlers, the context menu's "Modifica blocco…" item, and the view-only click forwarding. The only way to know what each field means is to cross-reference the accessor lines, which is the real cost here.

I will rename each field after its event: selectionChanged, editRequested, diagramChanging, diagramChanged, viewChanged, connectionStateChanged, statusChanged and readOnlyNodeTapped. I could instead collapse the accessors into field-like events. But the class deliberately invokes the fields directly and copies them into locals such as modifyNode and viewNode before calling them. I would rather not change the shape of the event plumbing in a rename, so I keep the explicit accessors. The lowerCamel names fit the existing locals and don't clash with the PascalCase event names. Some other private fields in the class use an underscore prefix and some do not, so I follow the unprefixed style already used by readOnlyDownNode.

FlowCanvas is partial, and the fields are used in at least four other parts. Every reference has to move at the same time: the raise helpers, the mouse and keyboard handlers, the context menu delegate and the ReadOnlyNodeTapped accessor. The comments that mention nc also need rewording, both the XML summary on ReadOnlyNodeTapped and the view-only click comment, or they will point at a name that no longer exists. The compiler will catch any reference I miss. It is still worth searching for "mw" and the others, and for other partial files that may touch them, before I consider the rename done.

Nothing observable should change. The null checks stay, the order of operations stays, and the editRequested firing after an I/O block insert still depends on chooseIo. A test should subscribe to each public event and confirm it still fires from its trigger. Pressing Return on a selected node and the context menu edit item should raise EditRequested. Report should deliver the message through StatusChanged. A left click without drag in view-only mode should reach ReadOnlyNodeTapped handlers.